Now that the main menu scene builds its own menus and managers, the realtime battle tests still start a battle with Ann sitting on the main menu. In the game she moves to the quick battle's level first, so these tests should too, to exercise the real flow.

Today StartBattle logs Ann in if needed, pairs her with the peer and takes her seat from the board "as the level manager does". It never leaves the current scene. That used to be harmless. Now the "MPMainMenu" builder also creates MainMenu, its menus, InterfaceManager, AdManager, ResourcePool and FlagLibrary. Those objects would stay alive through the whole battle and probably react to battle events in ways the game never sees, because in the game the main menu is unloaded by then. I want the test to load the quick battle level after login and before the pairing begins. I register GameModel.QUICK_BATTLE_LEVEL as an empty scene, since the test itself plays that level's manager, and then load it with Engine.LoadSceneNow.

Login has to stay before the load, because it probably relies on the main menu's managers. Anything needed across the load has to be kept. SaveAndLoad and LanguageManager now hang under GameModel's object for that reason, and I still need to check that the multiplayer managers persist the same way. StartBattle may run more than once in a test, so I should confirm that registering the scene again simply replaces the entry. The tests should show that battles start, and seats are taken, with the main menu's objects gone.